On the customer invoice screen, picking a type in the type combo doesn't change the invoice's type. Payments can also end up without the payment method chosen in the combo. Saved invoices and payments must carry the type and method the user actually selected.

In cbxTipo_SelectedIndexChanged the assignment runs the wrong way. It copies Cls.Factura.tipo into cbxTipo.Text, so the user's choice is overwritten by the old value and never reaches the invoice. The fix is to turn it around so the combo text sets Cls.Factura.tipo. The prefix logic after it then works from the chosen type.

In the payment block, forma_pago_id is set from cbxFormaPago only in the TARJETA branch. Other methods probably leave it at 0 unless some later branch sets it, which I still need to check. I won't just assign the combo value every time, because the "t" key may already have put a card on the payment, and that must survive. So I fill forma_pago_id from cbxFormaPago.SelectedValue only when it is still 0.

Tests should drive the screen. Choosing a type should set the invoice's tipo. A current-account or cash payment should save with the combo's method. A card placed by "t" should keep its method.